The BEPU physics engine can only be driven directly. The rest of the simulator, and tests, cannot use it through the generic aircraft-physics abstraction. Today the caller cannot ask it to initialize, cannot get an aircraft body from it, and cannot read back the time step. It also gives no way to convert between its local physics frame around the origin location and world coordinates. Make it usable as an ordinary aircraft physics engine.

Right now BEPUPhysicsEngine is a standalone class. It owns a BEPU Space and a write-only TimeStep. Its Update steps with that fixed step and ignores the dt passed in. OriginLocation is write-only and just stores a Coordinate. Code that expects an IAircraftPhysicsEngine can't hold it, so nothing can create aircraft through it. The new runway tests need this: they build an engine, call Initialize, and get an IAircraftPhysics from CreateAircraft. I'll implement the interface on the existing class rather than wrapping it, because the Space already lives here and a wrapper would only forward calls. Initialize can just return true, since the Space is created with the engine. CreateAircraft returns an AircraftPhysics bound to this engine. TimeStep needs a getter, probably because the interface or the aircraft reads it. The interface probably also asks for the frame transforms. The physics runs in single precision in the tangent frame at OriginLocation. So PhysicsOriginLocalToWorld computes that frame with Geodesy.LatLonToTagentFrame on the default ellipsoid, converting degrees to radians. PhysicsOriginWorldToLocal is just its inverse.

One edge case: if OriginLocation is never set, the transforms use a default Coordinate, which is probably lat/lon zero. The exact interface member list still needs checking against the implementation. The tests should pin down the behaviour on the ground. Full throttle should give about 13.7 m/s of forward ground speed after 5 s with the aircraft still on the ground, and the brakes should hold against full thrust.